The bonus type enum nested in Level.Bonu goes by an unreadable, inconsistent name: some code writes Level.Bonu.j, other code Level.Bonu.TYPE or Bonu.BonusType. I want one clear, descriptive name used everywhere so bonus-related code reads and compiles consistently.

BonuTypeDirectionSprite stores a bonuType field typed as Level.Bonu.j, and its lookup, GetBonuTypeDirectionSpriteByBonuType, takes a Level.Bonu.j and hands it to IEnumerableSearch.GetObjectByFieldValue with the literal "bonuType". Elsewhere the same enum appears as Level.Bonu.TYPE (CarBonus.Configure, Car and MiniCar InitCarBonus, MiniCar.BonusType) or as Bonu.BonusType through a using Level in CarInfo. The name j says nothing. I am renaming the enum to Level.Bonu.BonusKind and updating every reference rather than adding aliases, so only one spelling remains. In this class only the enum type changes. The field keeps the name bonuType, so the "bonuType" string the doc comment warns about still matches and needs no edit.

The same edit has to reach BonuTypeInt, BonuTypeSprite, CarBonus, Car, MiniCar, CarInfo (which drops using Level and qualifies fully), and GameController's bonusHandlers dictionary and the EXTRA_TIME call. Because the field names stay the same, serialized scene and prefab data probably still load, but that needs a check. A test should confirm that the lookup still returns the entry whose bonuType equals the searched value.